Several shared workspace types (the module definition and the invoice and receipt profiles, among others) are being renamed to a new prefix, and the rename is being rolled through the callers. The main form's module-opening routines still declare their parameters with the old names and build the sales form's invoice profile through the old factory. They need to use the renamed types so the project builds and the opened workspaces get the same definition and profile objects as before. Behaviour should not change: the same commands, profiles and properties as today.

This part of FrmMain holds the private openers for each workspace: OpenFatoraModule, OpenFatoraModuleWithoutRibbonFatora, OpenInventoryModule, OpenManufacturingModule, OpenAccountingModule, OpenReceiptsModule, OpenForeignCurrencyModule, OpenFixedAssetsModule, OpenProjectsModule and OpenBranchesModule. Each takes a SilaWorkspaceModuleDefinition and passes its ResourceKey to OpenPrimaryWorkspaceForm along with a factory lambda. The two Fatora openers also build a FrmWorkspaceSales and set its InvoiceProfile from SilaWorkspaceInvoiceProfile.CreatePurchases() or CreateStockDocuments(). OpenReceiptsModule also takes a SilaWorkspaceReceiptProfile.

The need comes from the rename elsewhere. FrmWorkspaceSales and FrmWorkspaceReceipts now declare ModuleDefinition as VelratoWorkspaceModuleDefinition, InvoiceProfile as VelratoWorkspaceInvoiceProfile and ReceiptProfile as VelratoWorkspaceReceiptProfile. Another FrmMain partial now uses VelratoWorkspaceCommandDefinition, VelratoWorkspaceModuleDefinition, VelratoWorkspaceReceiptProfile and VelratoWorkspaceDateRangeSelection. If these openers keep the old names, the assignments to [module].ModuleDefinition and [module].InvoiceProfile, and the calls from whatever dispatches to them, stop lining up. They probably would not compile once the old types are gone. So I change the parameter types on every opener and the two factory calls to VelratoWorkspaceInvoiceProfile.CreatePurchases() and CreateStockDocuments().

The rename is only partial, and I have to follow the line exactly. SilaWorkspaceRibbonCommand still appears in the command lists here and in FrmWorkspaceReceipts' WorkspaceRibbonCommands property. SilaSalesWorkspaceDataService.CanCurrentUserViewAmounts stays too. The ISilaWorkspace interfaces on FrmWorkspaceSales are unchanged, and so are SilaWorkspaceDynamicRibbonManager, SilaWorkspaceAutoLoadEligibility and SilaWorkspaceAutoRevealSequence. I leave those names alone rather than rename everything with the Sila prefix. Doing more would clash with types that still exist under their old names. I also keep the shape of each opener as it is: the AddAllowedWorkspaceCommand calls with their codes and flags, and the property assignments in their current order. The summary comment says the shortcut-menu codes must stay in step with those calls, and a type rename gives no reason to touch them.

I could add a type alias or an Imports alias so the old names keep working and this file stays as it is. The other files take on the new names outright, though, and an alias would leave two spellings for the same type across FrmMain's partials. That is worse for anyone reading it. A plain rename of the parameter and factory references is the smallest and clearest step.

Other code still needs a look. The callers that build the definitions and pass them into these openers, probably a module registry or dispatch table, must already hand over the renamed type. Any remaining FrmMain partials, or forms that reference SilaWorkspaceModuleDefinition, SilaWorkspaceInvoiceProfile or SilaWorkspaceReceiptProfile, need the same treatment. Only the compiler can confirm nothing was missed. I should also check that the renamed profile types still expose CreatePurchases, CreateStockDocuments, CreateSales and CreateCombined with the same meaning, because these openers rely on them.

There is no runtime logic to test beyond a clean build. A useful check opens the purchases workspace and the stock-documents workspace and confirms that the FrmWorkspaceSales instance has the profile from the matching factory, not the default CreateSales one. It should also confirm that ModuleDefinition is the same object that was passed in. A similar check fits OpenReceiptsModule and its receipt profile. Together these pin down that the rename kept the wiring identical.